The export dialog has text fields for the export folder, the DVD number and the data carrier type. On a touch device there is no convenient way to type into them, because the on-screen keyboard cannot be opened from these fields. Each of these three fields needs a touch-friendly way to open the on-screen keyboard, prefilled with the field's current text and titled with the field's caption, and the result should be written back into the field. The existing folder-picker button next to the export folder field must stay reachable and must not be overlapped.

Right now the dialog builds its controls in code. NeuesLabel places a caption and the TextBox sits at x 190. textBoxExportOrdner is 250 wide, and buttonOrdnerWahl ("...") sits at x 446. textBoxDVDNummer and textBoxDatenträgertyp are each 200 wide. None of these fields has a way to reach the on-screen keyboard. The project probably already has that keyboard in C.TextTas.TastaturZeigen, which takes the current text and a title and returns the edited text. I still need to confirm that it returns the original text when the user cancels, because otherwise a cancel would clear the field.

I will add one small helper that takes the TextBox and its Label. It creates a Shape3DButton from NineRays.Windows.Forms.Magnetic with the "Stift.Image" resource from C.DB.Emgr, shaped CircleScaleable and sized 60×26. The helper places the button 6 pixels right of textBox.Right and one pixel above its top. Its Click handler calls TastaturZeigen with textBox.Text and label.Text. Using one helper keeps the three call sites identical and avoids repeating the position and image setup. It also means any later field can get the same button with one call.

Placement needs care. For the export folder, 190 + 250 + 6 would put the pen button on top of the "..." button at 446. So I shrink textBoxExportOrdner to 184, and the pen then spans 380 to 440, ending just before 446. The other two fields keep their width of 200, so their pens land at 396. I need to check that this still fits inside the form's client width.

A test or manual check should open the dialog and confirm that no controls overlap. It should tap each pen and confirm the keyboard shows the field's current text with the matching caption. It should also confirm that the confirmed text replaces the field content.